The chase camera ends up facing the wrong way: after each update it points opposite to where it was heading, instead of looking toward the player it follows. It should keep its heading and only align its up direction. The hud/effects test should also cover the view toggled with the "1" key.

In ChaseCamera's update, after the position is nudged by the difference times m_NormalisationFactor, the rotation is rebuilt with Quaternion.LookRotation using the camera's own rotation times Vector3.back as the look direction. In both branches of m_UseTargetUpVector, with the target's up or the camera's own up, that turns the camera 180 degrees from whatever it was facing. The intent is only to re-level the up vector, so the look direction should be the camera's current forward. I keep the LookRotation call and both up choices and change only the direction argument. That preserves whatever set the heading earlier in the update. Clearing the rotation, or aiming at the target directly, would also be possible, but either would change the camera's behaviour more than this fix needs to.

The existing test already checks that the camera sits near the seat computed from localOffset and is on the player's forward side. I also want it to check that the camera faces back toward the player, meaning its forward has a negative dot product with player.forward. Then I press "1" and run two frames. That key probably switches to a view from behind, and there the camera should sit behind the player and look the same way the player does. Checking facing in both positions catches a reversed heading either way. The orbit camera part of the test that follows stays as it is.